The leaderboard's claim panel never offers last week's rewards. A player who finished last week in a top bracket, such as the top 10%, opens the leaderboard and sees nothing to collect. They should see their result and the rewards for both the global and the local bracket, each with its own claim button. The close button should appear once both are claimed. Each week's rewards must be given only once, so a later refresh of the rankings must not offer them again.

Right now `LeaderboardClaim.CheckForClaims` only returns early when there is no global leaderboard. Otherwise it does nothing, so the claim panel is never filled. Each `LeaderBoardInfo` carries `PreviousPercentage`, and `GetRewardName` maps a percentage to a reward name. The pieces exist but nothing connects them. I'll add a helper that runs once for the global board and once for the local board. For a board with a positive previous percentage and a reward name, it shows the button and background, sets the "Last week TOP $1%" text, and adds the reward objects from the reward configuration. Each button claims that reward, hides itself and calls `CheckAreAllClaimed`. If the local board is null, or its bracket earns nothing, that side simply doesn't show.

To make the reward one-time, I need to remember which week was claimed. A bool on the save would need clearing every week. Storing the week's reset time in a new `LeaderboardClaimedReset` field on `GameProgress` identifies the week on its own terms. That needs `LeaderboardData` to expose `m_resetTime`. A refresh while the panel is still open must not add the reward objects twice, so I also skip when `ClaimPanel` is already active.

The test harness that builds the UI has to wire `LeaderboardClaim`: the panel, both buttons, backgrounds, holders, result texts, close button, and a reward prefab with its images hidden. The test runs the server with a 10% last-week percentage. It checks the result text and the three global reward texts (20, earnings times 60, 50). It checks that the close button stays hidden after one claim and appears after both, and that hard currency rises by 70. After a forced refresh, nothing from the panel should remain on screen.